The section view, like several other menu and game scripts, carries dead locals. In GetTinySectionConfig there is a string that is never used and a redundant copy of the loop variable. They add compiler warnings and noise. Remove them without changing how section stars are looked up.

In GetTinySectionConfig, tinySecionConfig is set to string.Empty and probably never read afterwards, so it only produces an unused-variable warning. Inside the foreach over sysSections, item is copied into temp, and the Where lambda compares against temp.sectionId. That copy is an old habit from closure-capture concerns. With C# 5 and later, each foreach iteration has its own variable. Here the lambda also runs at once through FirstOrDefault, so it captures nothing that could go stale. Using item directly gives the same result. I leave the lookup as a Where followed by FirstOrDefault on purpose, since the goal is cleanup and not behavior change.

The same cleanup applies elsewhere. I drop the unused chapterObjId parse in UIScrollChapter and the unused SectionData construction in UIScrollSection. I also drop the gos arrays in Guide, the unused CURR_SECTIONDATA read in the SectionData constructor, and the unused SingleBlockScoreRule allocation. A check should confirm that stars still map to the right section, and that sections with no entry still get 0.